The access-control page's administration area is being moved into a separate view component. That view needs the same empty-list placeholder and the same risk badge styling the page already uses. Today it cannot reach them, so it would have to copy them and the two could drift apart.

AdminAccessControlPage defines EmptyState, which builds a RenderFragment with a large icon, a title and a muted caption. EmptyState is a private instance method, but it uses none of the page's state. RiskBadge is a private static mapping: Critical maps to Danger, High maps to Warning, and Low or any unlisted risk falls to Outline. The new AdminAccessControlAdministration component is a separate partial class, so private members of the page are out of its reach. I could copy both helpers into the new component, but then the icon, caption styling and risk colours could diverge between views. Pulling them into a shared static helper class would be cleaner, but it is more churn than this split needs.

I'll make both helpers internal static on the page. The administration component then keeps thin private forwarders with the same names, so its markup calls them unchanged. The risk switch itself stays as it is. Making EmptyState static needs a look at its body first: it must not touch instance members such as the localizer. Page markup that calls these helpers should still compile. A test should pin down that RiskBadge gives the same mapping when called from either class.